The local variable holding an item's layout offset in the add/insert routine is named `workingIndex`, but it holds a float position, not an index. That misleads anyone reading the code next to the real `index` parameter. It should be named for what it holds, with no change in behaviour.

In the add path, the code first takes `workingPos` as the item's offset, because appending puts the item at the current end. It then advances `workingPos` by the item's size. When inserting, it resets the offset to 0 and sums the sizes of the items before `index`. Finally it passes the value to `PositionItem`. The variable doing all this is called `workingIndex`. It sits right beside an actual integer `index` and the loop counter `i`, so a reader can easily think it counts items rather than measuring distance. The comment about sizes 40 and 60 giving 40 shows it is a position.

I'm renaming it to `itemPosition`, which matches the `PositionItem` call it feeds. I'm choosing that over reusing a `workingPos`-style name, which would blur it with the running end-of-list total. This is a local rename only. The arithmetic, the loop, the order of the `workingPos` update and the null handling of `items` all stay the same. Existing layout tests should pass unchanged. A useful one to confirm is that inserting at index 1 after items of size 40 and 60 places the new item at 40.